Two string helpers misbehave on longer or non-matching input. Grouping text into space-separated blocks leaves the last groups of a long string without separating spaces. Wildcard matching fails badly when the character after a `*` is absent from the text. Both should give correct results: every full group separated, and a non-match reported as false.

The grouping loop starts at groupLength and steps by groupLength + 1, which accounts for each inserted space. However, the loop stops at the original str.Length while sb keeps growing. Each insert pushes the remaining text right, so for long inputs the index passes the original length before the last boundaries are reached, and those groups run together. Bounding on sb.Length fixes this. The strict less-than check stops when a full final group ends exactly at the end, so no trailing space appears. Tests should use inputs several groups long, both exact multiples of groupLength and ones with a partial tail, and check that there is no trailing space.

In the matcher, the `*` case jumps j to the first occurrence of pattern[i + 1] with IndexOf. When that character is absent, j becomes -1 and the next literal compare reads index -1, which probably throws. The text cannot match in that case, so returning false right away is the fix. The matcher still tries only the first occurrence and does not backtrack. A test should cover a `*` followed by a character that does not occur in the text.